On Android, the MIDI wrapper never lists the MIDI input ports I can actually receive from. Devices plugged in before the app starts don't show up at all, and connected devices expose the wrong ports. I need every existing and newly attached device's receivable ports to appear as MIDI inputs.

Right now the constructor registers mPrivateDeviceCallback with the MidiManager on a main-looper Handler, and the wrapper relies on that callback alone to fill mAvailableMidiInPorts. Android's device callback only fires for devices added or removed after registration, so anything already connected at startup is never seen. The fix is to walk mMidiManager.GetDevices() right after registering and feed each info through the same OnDeviceAdded path. That keeps the bookkeeping in mPortDevicePair and the port dictionaries in one place rather than duplicating it. A device that attaches between registration and enumeration could probably be handed to OnDeviceAdded twice. mPortDevicePair.Add would likely throw on a duplicate key, so OnDeviceAdded's tolerance of repeat calls still needs a look.

The second problem is port direction. Android names ports from the device's point of view: a port the app reads from is MidiPortType.Output, while MidiPortType.Input is a port the app sends to. OnDeviceAdded and OnDeviceRemoved both check for Input when building or removing MidiInPort entries, so the wrapper's "in" ports are really ones it can only write to. Both checks need to flip to Output together, or removal will no longer match what was added. Any branch handling the other direction, probably for out ports, still needs a look so it stays the opposite. A test should confirm that a device present before construction is listed, that only its Output-typed ports become MidiInPort entries, and that removing it clears them.